In the editor style controller's refresh code, the local variables are called temp, temp1, temp2 and temp3. They hold the two background texture offsets, the zero-padded light angle string and the floating flag string. A reader cannot tell what each one is without tracing it back, which makes the level-string writes easy to misread. Each local should be named for what it holds. Behaviour must stay exactly the same: the same materials, offsets, rotation and level-string characters.

The method does two things. First it saves the mainTextureOffset of backgroundObject1 and backgroundObject2 into temp1 and temp2, swaps both materials for the one chosen by levelDataScript.backgroundColor, and puts the offsets back. Then it writes style data into the level string. It pads lightAngle to three characters in temp3 and writes it at index 130. It sets temp to "0" or "1" from floating and writes it at index 133. Nothing is broken. The names only describe that the values are scratch. temp and temp3 sit a few lines apart and mean unrelated things, so it is easy to pass the wrong one to replaceLevelStringCharacters.

I am renaming in place to background1Offset, background2Offset, lightAngleString and floatingString. I am not going further and pulling the padding into a helper or using a format string like ToString("000"). That would change the logic, and for an out-of-range angle it could pad or behave differently from the branches used now. This task is about readability only. Every comparison (< 10, < 100), literal and index (129, 130, 133) stays as it is. The offsets still have to be read before the material assignment, because assigning a new material resets the offset. So the order of statements must not change.

The same cleanup applies in the editor manager, where a single-character substring called bin becomes blockCode in the snake-block scan. These are method locals, so nothing outside can reference them. A compile confirms the renames are complete. A useful regression test saves a level with a known background colour, light angle and floating flag, and checks that the resulting level string is identical before and after the rename.